In TaskRights, the field and constructor parameter holding the task's type are called "taskid", though they hold a TaskType value and not an identifier. This misleads anyone reading or calling the class. Rename them so the names match what they hold, with no change in behaviour.

TaskRights takes a User and a TaskType. If Enum.IsDefined rejects the value, it falls back to TaskType.Project. The result is stored in m_taskid, which the TaskType property returns and IsSupportedEditState switches on. The "id" suffix suggests a numeric key, not an enum value. That makes the constructor signature and the switch harder to read than they need to be. I'll rename the field to m_tasktype and the parameter to tasktype to match the TaskType property.

This is a pure rename. The validation, the Project fallback and the edit-state rules all stay the same. The field is private, so only uses inside this class change. Callers that pass the argument by position are unaffected. Any caller that uses the named argument "taskid:" would break, so I still need to search for those. Existing tests should pass unchanged. The behaviour worth pinning down is that an undefined TaskType value still falls back to Project.